Every compute modifier that writes vertices and appends indices, including the split-plane and slice-plane modifiers, has to create and hold its own binder objects for the vertex and index buffers, built from its shader. That is repeated boilerplate, and it is easy to get wrong when adding a new modifier. Modifiers should be able to bind the geometry buffers for write and append/consume straight against their effect instance. They should no longer need to hold per-node binder state.

Right now the split-plane node builds an AppendIndexBuffer.AppendConsumeBinder and a ComputeVertexGeometry.ComputeVertexBinder from sliceShader when the container is assigned. It keeps them in indexBufferVariableCache and vertexBufferVariableCache. Each update it passes them to geometry.Vertices.BindForWrite and geometry.Indices.BindAppendConsume before ApplyPass. The slice-plane modifier carries the same two fields and the same construction. The binders only wrap the shader, so having each node cache them adds nothing but ceremony. The binding calls should take the EffectInstance directly.

So I drop both fields and their construction from AssignContainer, and pass this.sliceShader to BindForWrite and BindAppendConsume. The ordering stays the same: parameters are set by semantic, then buffers are bound, then ApplyPass, then dispatch. I could keep the binder types and build them per frame, but that trades boilerplate for allocations. Accepting the effect is simpler. This depends on overloads on the vertex and index buffer types that accept an effect instance. I still need to check that they exist or add them, and that they resolve the same shader variables the binders did. If the binders cached variable lookups, those overloads may need their own caching. Every other modifier using these binders needs the same update. A test should confirm that split and slice output is unchanged: the vertex count written, the appended index count, and the GPU-driven dispatch size from the parent's index dispatcher.